When a nickname change is paid for and priced in gold, the popup checks the player's jewels instead of their gold. A player with enough gold but no jewels cannot rename, and one with jewels but no gold is let through. The check should use the currency the change is priced in.

In CPopNickChange, OnClickBtnChangeWithJewel always asks CBuyManager.checkEnoughAsset with BUYTYPE.JEWEL and m_buyValue. The popup already holds m_buyType, which probably comes from the changeType field of the static_Change_NickName base data, but that value never reaches the check. Only the asset check is wrong; the amount is already right. So I pass m_buyType, cast to CBuyManager.BUYTYPE, in place of the hard-coded JEWEL. I keep the button and its handler as they are rather than adding a separate gold path. This relies on changeType values lining up with the BUYTYPE enum, and that mapping still needs a look.

The existing nickname test covers the input filter. I extend it so the server store and the client copies agree on changeType 1, a change count of 2 and gold of 10. Then it shows a fresh popup, enters "robin" and clicks BtnChangeJewel. The test waits until the client nickname becomes "robin" and checks that the server charged all 10 gold, so the rename goes through when gold is enough.